The welcome activity's code is misleading and noisy, and I'd like it cleaned up without changing how it behaves. The permission array and request code are named as if they were about location, but they request storage access. The field holding the tab to open from the incoming intent is just called `value`. The helper `TryLoadTabsync` has a misspelled name. There are also needless casts, a redundant null check, and `x ? true : false` expressions. This confuses anyone reading or extending the startup flow. The app should still start, ask for storage permission and pick the initial tab exactly as it does now.

When `WelcomeActivity` starts, it reads an optional "ActionCall" value from the bundle. Then it checks whether write-external-storage permission is granted. If not, it goes through `TryLoadTabsync`, which may call `GetStoragePermission`. Otherwise it loads the tabs directly. `LoadTabs` adds seven tabs and marks one as selected by comparing the stored string to each tab name. An empty string selects "Plan". `OnRequestPermissionsResult` loads the tabs when the first grant result is granted.

Nothing here is functionally broken. The problem is readability. `PermissionsLocation` and `RequestLocationId` suggest a location permission, yet the array holds the read and write storage permissions. They look like leftovers from a template, so I'll rename them for storage. `value` says nothing about its meaning; it holds the action call passed in from outside, so I'll name it after that. `TryLoadTabsync` looks like "TabsAsync" with letters missing. It returns a Task, so the usual Async suffix gives `TryLoadTabsAsync`. That method is private and referenced only in this class, so the rename is local. I still want a quick search to make sure no other code or layout refers to it by name.

The smaller cleanups are about removing noise. Each `actionCall == "Todo" ? true : false` is just the comparison, so I'll keep only that. The assignment inside `if (bundle != null)` repeats the null test as a ternary with a null fallback that can never be reached, so I'll drop the ternary. The casts to int around the permission checks are there so two values compare as integers. `grantResults` is already an array of `Android.Content.PM.Permission`, so comparing its first element to `Permission.Granted` works directly. For `ContextCompat.CheckSelfPermission`, the comparison without a cast only compiles if the binding returns the `Permission` enum. That is probably the case in the binding in use, but the build will confirm it. If it returns int, that one comparison has to keep its cast.

Edge cases need to behave as before. If the bundle exists but has no "ActionCall" entry, `bundle.Get` probably returns null. Calling `ToString` on it then throws, the catch sets the field to an empty string, and "Plan" is selected. That is exactly what happens today. If the bundle is null, the field keeps its initial empty string. If the action names no known tab, no tab is marked selected, which is also unchanged.

I'm deliberately leaving some things as they are so this stays a pure cleanup. The async void `OnCreate` path, the unawaited call to the async helper, the ignored result of `ShouldShowRequestPermissionRationale`, the "Achivement" spelling that must match the incoming action string, and the fact that only `grantResults[0]` is examined are all out of scope. Changing any of them would change behavior.

Tests aren't practical here beyond building and doing a manual pass. Start with no extras and check that "Plan" is selected. Start with "ActionCall" set to each tab name and check that the matching tab opens. Revoke storage permission, confirm the request dialog appears, and confirm the tabs load once permission is granted.